On a first start, once the player picks a series and the starting character is created, the game jumps straight to the quest map and skips the opening. The opening should play after the character choice, and the tutorial should move on to the first quest only when the opening ends.

Today the success handler in Character_initcharacter sets Tutorial2.Progress to stageSelect1 itself, saves the tutorial, clears Menu_QuestScript.IsQuestSelect and calls changeBodyMenu to load Menu_Quest with genMapItem. That skips the opening entirely. So I want the handler to start SeqList.TitleOP.EntryLoading() and stop there. The tutorial step should then move forward where the opening finishes, not at character creation. That way the progress stays at charaSelect while the opening runs, and quitting mid-opening won't leave a save that thinks the map was already reached. The opening's end handling probably still needs a look: it has to set the progress and open the quest map on a first start, and I need to check what it does on later starts.

The test should pin down a few things. Right after the series choice the active scene is "Opening" and progress is still charaSelect. Then, after letting the texts show and tapping, MapItem0 appears and progress is quest1. That it lands on quest1 and not stageSelect1 depends on how the map entry advances the tutorial, which I still need to check. The existing party assertions then follow on unchanged.